The code-behind for the ChallanDetails page is hard to read because several local variables have names that don't say what they hold. There are one-letter and prefixed names like `c`, `dButton`, `ShowMessage` and `sRandomValue`. There is also leftover clutter: a page count that is computed and never used, a redundant string conversion, and an assignment that has no effect. Clean these up so each name describes its purpose and only working code remains. Behaviour must stay exactly the same. This makes the paging, selection and delete-permission logic easier for the next maintainer to follow and review.

This page class handles several small jobs in its code-behind. It saves and restores checkbox selections across repeater pages. It decides whether the delete link on each row gets a confirmation script. It pages through challans, and it builds an encrypted query for a viewer. The logic is fine, but the locals make it hard to read. In the two loops over `rptrUnlinkedDeduction.Items`, the checkbox found by `FindControl("chkSelect")` is held in a variable called `c`, while its sibling labels already have descriptive names like `lblDeductionID`. I'll rename it `chkSelect` to match the control ID and the neighbouring style.

The item-bound handler has a worse naming problem. `ShowMessage` is set from `CheckAccessForControl(..., "Delete")` for the form types "Form24", "Form26", "Form27" and "Form27E". What it really records is whether the user has delete access, and the nearby comment already says so. The name suggests a UI message flag, which hides the real meaning. I'll call it `hasDeleteAccess` and update the comment that refers to it. The switch, the `hdnIsEReturnGenerated.Value == "Y"` check and the `OnDelete()` attribute all stay as they are. `dButton` becomes `deleteButton` for the same reason. In the print path, `sRandomValue` is a `SecureRandom` instance, not a value, so I'll name it `secureRandom`. I'll leave `nRandom` and `sRandomString` alone; they are at least accurate, and renaming them isn't needed to fix the misleading cases.

Then the dead code. In the method that reads `selectedPageSize` and calls `GetChallanCount()`, a `pages` value is computed with a modulo formula that nothing later in that method reads. I'll drop the computation together with its comment. I'll keep `totalRowCount` itself, since it may still be used further down, or `GetChallanCount()` may matter for its side effects. I'll check before touching it. In the page-size method, `Convert.ToString(cmbGoTo.Text)` wraps something that is already a string, so a plain assignment is equivalent. One subtlety: `Convert.ToString` on a null string returns null, and so does direct assignment. Either way the following `Convert.ToInt32` behaves the same.

In the clamp `if (currentPageIndex > pages)`, the block sets `currentPageIndex = pages` and then `pages = currentPageIndex`. The second assignment just writes `pages` back to its own value, so it can go without changing anything. I'll confirm `pages` isn't reassigned between those statements, and from the block itself it isn't.

I considered going further, for example pulling the duplicated `FindControl` casts into a helper or replacing the form-type switch with a lookup table. Both would widen the change and mix real restructuring into what should be a pure readability pass, which makes review harder. Renames plus removal of provably dead statements keep every decision in the page identical. Since all the renamed variables are locals, no other file or markup can refer to them, so nothing outside this class needs updating. The control IDs themselves (`chkSelect`, `btnDelete`) are unchanged.

There is no new behaviour to test. A check should confirm the page still compiles and that nothing moved. Selections on one repeater page should survive paging to another and back. The delete link should be disabled when an e-return is generated. It should carry the `OnDelete()` confirmation only when the access check for the matching form type passes. Choosing a page size from `cmbGoTo` should still page correctly. An out-of-range page index should still clamp to the last page.